The mobile controllers disagree about which session token type they accept. Some require `Mobile`, while the Absher controller requires `ConsumerApp`. As a result, a mobile session token may not work across every mobile endpoint. Every mobile API controller should accept the same mobile app session token.

Right now `MobileIndividualController` is marked `[SessionTokenAuthorize(SessionTokenType.Mobile)]`, and `MobileEligibilityController` uses the same attribute. `MobileAbsherController` instead asks for `SessionTokenType.ConsumerApp`. Because of this split, a client holding one token type probably gets rejected by part of the `api/mobile/v1` routes. I want a single mobile token type on every one of these controllers, so I'm switching all of them to `SessionTokenType.MobileApp`. I'm not picking one of the two existing values, because neither name describes the whole mobile app. Other mobile controllers and wherever tokens are issued still need a look so the new value is handled consistently. Whatever still refers to `Mobile` or `ConsumerApp` also needs checking.

In this file I'm also removing the `TorroRex.Common.Secuirty.Encryption` using. It looks unused, but I need to confirm the file still compiles without it. A test should pin down that a `MobileApp` session token is accepted on the individual, eligibility and Absher routes. It should also check how tokens of the older types are treated there, since that depends on the attribute's handling.